The friend-search sequence no longer matches the network layer's current enum names. It still refers to search types, friend-request types, task states and server result codes under names the shared `_NetTask` definitions apparently no longer use. As a result it probably fails to build alongside the other network sequences.

Worse, it handles the reply when the task reports a waiting state rather than a finished one. It should handle the reply only once the task is done and the server reports success. It should then pass the found friends to the finish callback, tagged with the correct request origin for recommended or ordinary searches.

Right now the sequence polls `task_.GetStat()` and acts on `TASK_STAT.WAITING`. In that case it casts the result to `SearchUserRepPacket`, checks `reply_code` against `SERVER_RESULT.OK`, and calls `close` with the friend data. `close` chooses between `BADGEPOINT_SEARCH` and `NICKNAME_SEARCH`, depending on whether `type_` is `SEARCH_USER_TYPE.POINT`.

Sibling sequences (reply, delete friend, get message, visit data, breeding boost, horse memo) compare against a mix of `WAITING`, `LOADED` and `TASK_DONE`. They are all moving to `STAT_DONE` and `SERVER_RESULT_OK`, so the names here are stale. Keying on a waiting state is also logically wrong, because the result should only be read once the task has finished.

I'll switch the state check to `STAT_DONE` and the success check to `SERVER_RESULT_OK`. The search type becomes `SEARCH_USER_TYPE_RECOMMEND`, and the request type becomes `AFRT_FROM_SEARCH_RECOMMEND` or `AFRT_FROM_SEARCH_DEFAULT`. I'll keep the two-way choice in `close` rather than adding a lookup table, since there are still only two outcomes. Anything other than the recommend search falls to the default origin, as the nickname case did before. Whether the recommend value is really the right counterpart of the old point search still needs a look at the enum definitions.

In the request setup, `mSearchUserType` is assigned a constant and then immediately overwritten with `type_`. Only the constant's name changes here; the assignment order stays as it is.

A test should drive the task to `STAT_DONE` with `SERVER_RESULT_OK` and check that the delegate receives the friend array and the expected origin for each search type. It should also confirm that nothing is read or closed while the task is still pending. The other callers of these enums need checking so that the names agree everywhere.